In PassThroughCharacters, the local that holds the KinematicCharacterMotor is named `property`. The name says nothing about what the value is, and it makes the layer hold-and-release code harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

PassThroughCharacters gets the KinematicCharacterMotor from `motor.Motor` and returns if that is missing. When on, it saves the current CollidableLayers into previousLayers, clears the character-body bits into appliedLayers and sets that mask. When off, it puts previousLayers back, but only if the motor's CollidableLayers value still equals appliedLayers. The local is called `property`, which is unclear and reads as if it were a C# property rather than the motor object. I am renaming it to `kinematicMotor`. That keeps it apart from the `motor` field while saying what it is.

This is a pure rename, so nothing else here has to change. The guard that releases only the exact mask installed here stays as it is, and so does the early return. A test should show the same behaviour as before. Turning it on once removes the character-body layers. A second on call does nothing while layersHeld is set. Turning it off restores the saved mask, unless something else has changed the mask since, in which case it is left alone.